The card designer code has picked up clutter: casts that convert a value to the type it already has or will get anyway, unclear local names, leftover unused variables, and misspelled comments. It makes the code harder to read and fills the IDE with redundant-cast hints. We want it cleaned up with no change at all to how the print dialog's move and zoom buttons or the card drawing behave.

In the print dialog's button handlers, the image offsets ix and iy change by a step called move. On each of these operations that step is cast to float first. The zoom step is read from trackZoom.Value into an int move, then cast to int again before it is added to or taken from izoom. When izoomf is worked out, izoom is cast to float before it is divided by 100f. None of these casts does anything. The float literal already makes the division floating-point, and an int converts to float implicitly. In the offset handlers, move is probably an int or a float. It must convert implicitly to float, or the compound assignment would not compile once the cast is gone. I still need to check its declaration to be sure.

Dropping the casts is the smallest change. Rewriting the arithmetic would risk a change in rounding. The zoom result still goes through Math.Round to two decimals. The handler still returns, without calling RefreshImage, when izoomf reaches zero or goes below it. The same tidy-up applies elsewhere: drop needless RectangleF and DPoint casts in the card control, remove the unused StringFormat and the str alias in the text control, rename _3letter to gapCount, and fix the "Ceneter" comments. A test should pin that repeated zoom in and zoom out steps give the same rounded InnerZoom values as before, and that the move buttons shift the image by exactly the step.